The map test that reads a station builds a UIHelper with only its back text and balloon wired. UIHelper probably also relies on its colored text, so the fixture is incomplete. The test should still show the station name "Alsacia" and play "st_018".

Today the map test creates a Text under the stations UI and builds UIHelper with "_backText" and "_balloon". It then calls map.ReadStation on the second station and asserts two things: that text shows "Alsacia", and that AudioController plays "st_018". Other tests are moving from sending OnTriggerEnter by hand to running real engine frames. That probably lets UIHelper go further through its normal path. If it reaches "_coloredText" while that field is null, the test fails for a reason unrelated to reading stations. I still need to check where UIHelper uses it.

I would rather complete the fixture than add a null check to UIHelper. In the scene this field is always wired, so a guard would only hide a broken setup. The fix is to give "_coloredText" its own Text, also under the stations UI, and keep it separate from the back text. That way the "Alsacia" assertion still checks "_backText" and not the colored one. Both existing assertions stay as they are.